Several test-case files no longer build because calls to `ObjComm.Pol_UserInteractions` pass their boolean flags by parameter names that the method probably does not declare. Across the suite the same call appears with `IsCoilSwitch`/`IsPlatformUnchanged`, `continue_on_skip`/`continue_on_fail`, `pol`/`plugOut`, `autoadvance` and others. In the V_2_0_0 authentication challenge tests, the PowerOn and LP-mode steps hit this. These calls need to compile again and keep their current behaviour: the same coils, the same `true` flags, the same order of steps and waits. That way the authentication tests can run as before.

Today this test calls `Pol_UserInteractions` four times, each with `IsCoilSwitch: true, IsPlatformUnchanged: true`. Two calls are on the multi-protocol path (PowerOn on `PhoneCoilIBSA`, then LPMode on `coiltype`). Two are on the single-protocol path (PowerOn on IBSA, a 500 ms wait, then LPMode on IBSB). Other call sites name the same slots quite differently, for example `continue_on_skip`, `pol`, `autoadvance` and `applyBaseLoad`. So the names used here probably don't match what the method actually declares, and a named argument with an unknown name is a compile error. Fixing that is the need.

I could rename the method's parameters to match one caller. But the callers disagree, so any single name would still break the others. Positional arguments depend only on order, and every caller already agrees on the order: action, coil, then the flags. I'll pass `true, true` positionally. I'll also make `isResetAppObjValues` and `IsPowerTXOption` positional in the `StartTestCase_V_1_3` call. Another file still calls that method by those names, so there this is only for consistency. It is harmless as long as those two bools are the fourth and fifth parameters, which the positional call `StartTestCase_V_1_3(9, CoilType.POL_4PPR, SectionID._2, false, true, Px)` elsewhere suggests. That still needs a check against the signature. I'll leave the `startTestCase_MPP` call with `reinitializesensor`, `GetFullMessages` and `timeout` named, since nothing suggests those names are wrong.

The main risk is order. Named arguments could skip or reorder optional parameters, but positional ones cannot. If `IsCoilSwitch` and `IsPlatformUnchanged` weren't really the third and fourth slots, the `true` values would land on different flags and quietly change behaviour. Both values are `true`, so swapping the two doesn't matter. What matters is that they hit the same two parameters, and I need to confirm that against the declaration. The caching comment and the `EnableCaching(true)` flow don't change.

The sibling authentication test and the other suites still need the same treatment. A build of the whole project is the first check. Beyond that, running this test on both the MPP and single-protocol paths should show the same message captures and validation results as before.